Getting the mail address from the settings object currently means naming the MailAddr property every time. We want callers to read and write it by indexing the settings object directly with an encoding name, for example gSettings("") or gSettings("Shift_JIS") = value, so call sites are shorter.

MailAddr currently takes an Optional EncodeName that defaults to "". An empty name passes the stored text through unchanged. Any other name makes the stored text the Base64 of the value's bytes in that encoding. To make it the class's default member, I mark the property Default. VB does not allow a default property whose parameters are all optional, so EncodeName has to become a required ByVal parameter. I update the doc comment to show the indexed forms gSettings("") and gSettings("Shift_JIS") = value.

The cost is that any existing call written as gSettings.MailAddr with no argument stops compiling. I still need to search the project and add "" to those calls. The explicit MailAddr("...") form keeps working. Passing Nothing still fails on Trim, as the comment says. A test should check three things: gSettings("") round-trips plain text, a Shift_JIS write reads back the original value through gSettings("Shift_JIS"), and the indexed form and MailAddr(name) return the same result.